When a user picks a date range for a cost analysis report, the report view ignores it. The cost analysis collector builds its query without knowing which period was asked for, so the grid can show costs for a different window than the one selected. The chosen date range should reach the cost analysis step so the report covers exactly the requested period. Separately, the view's calls that open the SQLite and SQL connections must keep compiling and working now that the shared connection helpers have changed how they hand the connection back.

Right now the report view carries `ReportCategory` and `ReportName` among its public inputs. For the cost analysis branch it creates `objcostanalysis` and sets `ReportName`, `ReportCategory` and `DatabaseName`. It then awaits `CollectReport()` and reads back `Query` and `Fields`. None of those inputs says which period the user wants, so the collector can only use its own default. That is the root of the mismatch: the selected range is dropped on the way from the view to the collector.

I'll add a public `CostAnalysisInput` member named `SelectedDateRange` on the view, in the same style as `ReportCategory` and `ReportName`. Whoever opens the report sets it before loading. In the cost analysis branch I pass it straight onto `objcostanalysis.SelectedDateRange` before `CollectReport()` runs. I could thread the range through a constructor or a method parameter, or keep it in a static on `Common`. A constructor change would ripple through every caller that opens this view. A static would leak one report's range into another. A plain settable member matches how this view already receives its inputs.

The collector probably needs a matching settable member of the same type, and it has to use that value when it builds `Query`. I still need to look at that code and at the caller that opens this view, so the range is actually set there. A null value is the main edge case. Callers that open non-cost reports, or older callers, will leave it unset. So the collector must tolerate null, most likely by falling back to its current default period, and I'll confirm it does. Other report categories don't touch the value, so they behave as before.

The other part is mechanical. The shared `Common.OpenSQLiteConnection` and `Common.OpenSQLConnection` helpers probably now return the connection through an `out` parameter rather than `ref`. Every call here has to switch: GetNetworkDetails, UpdateRecords (two places), DisplayValues and GetFilterConditions. With `out` the helper must assign the connection, and whatever the variable held before is ignored. That is fine because each call site immediately uses the fresh connection. In the UpdateRecords path that captures the helper's bool into `isExistDB`, that return value still drives the `if`.

Sibling views are moving to the same `out` form and to a single `DatabaseOption.SQL` value in place of `SQLEXPRESS` and `SQLServer`. This file already compares against `DatabaseOption.SQL`, so only the call syntax changes here.

For tests, the key check is that a range set on the view arrives unchanged on the cost analysis object before `CollectReport()` runs, and that the resulting query reflects that period. A second case leaves the range unset and expects the default behaviour with no exception. For the connection changes, I'd load a report under both the SQLite and the SQL backend. I'd also exercise the filter-loading paths, to confirm each path still opens its connection and fills its data.